The serial-port device scan leaks WMI resources. The management class and each management object it enumerates are never released, and the collection is not released at all if the scan exits early. The stop flag for the background search loop is also not guaranteed to be seen across threads. Repeated scans should clean up after themselves, and stopping should be reliable.

The device lookup creates a ManagementClass for Win32_PnPEntity and calls GetInstances. It then loops over every entity, reading Name and PNPDeviceID and matching them against the COM-port and VID_0FE7 patterns. Only the collection gets disposed, and only by an explicit call after the loop. That means the ManagementClass is never released. Each ManagementObject is left for the finalizer, and an exception inside the loop skips the Dispose call entirely. Since this scan runs repeatedly, COM objects pile up. I'll wrap the class, the collection and each enumerated object in using blocks so that every exit path, including the early `continue` and any exception, releases them. The manual Dispose call goes away.

m_end is probably set from another thread to stop the polling loop. As a plain bool, its read can be hoisted out of the loop, so I'm marking it volatile. The similar enumeration and flag in the pairing class need the same treatment. A test should check that the returned device list is unchanged and that setting m_end stops the loop.